When a remote context has a two- or three-part version such as "2.3" and goes through its byte block, it reads back with garbage low parts (15s) instead of 2.3.0.0. The missing Build and Revision parts should come back as zero.

The writer packs Major and Minor into one byte and Build and Revision into another, one nibble each. For a version parsed from "2.3", Build and Revision are -1. Casting -1 to byte gives 255, and masking with 0xf leaves 15. The Revision path uses `& 0xf` on the int and ends up at 15 the same way. So the low byte becomes 0xFF and the reader decodes 15.15. The bug is on the write side: -1 is never clamped before the nibble is taken.

I clamp Build and Revision with `Math.Max(..., 0)` before masking, and I leave the bit layout and the reader alone. Filling the missing parts in on read would not work, because a stored 15 cannot be told apart from a real 15. A test should write a context set from "2.3", read it into a fresh instance, and expect `new Version(2, 3, 0, 0)`.